In the block that saves the login response, the local variable holding the security key is named `keySQ`. The name is unclear and says nothing about what it holds. It should be renamed so the code reads plainly, with behaviour left exactly as it is.

The code reads `LoginResponse.securityKey` into a local named `keySQ`. It then puts the `PasswordProtection.protect` result into the response and serializes the response with `JsonUtil.toJson`. Last, it puts the unprotected value back so the in-memory response stays as it was. The logic is fine. The problem is only the name `keySQ`, whose meaning is unclear and makes the save-and-restore harder to follow. I'm renaming the local to `securityKey` to match the field it mirrors. I'll keep the inline save-and-restore rather than moving it into a helper, because that would go beyond a readability fix.

Nothing else depends on this name: it is declared and used only in these three statements. I still need to check that no other `securityKey` local in the enclosing method would clash. The serialized JSON and the restored in-memory value must not change. A test should confirm that `jsonData` holds the protected key while `LoginResponse.securityKey` afterwards equals the original.